When fetching a CloudHub access token fails in connected-apps mode, the failure is swallowed and the request goes out with a null Bearer token. The caller then gets a confusing auth error with no visible cause. Failures should surface with the real cause and be logged.

Right now the token fetch wraps its request in a catch that only writes ex.Message to Trace, then falls through to set access_token to null and return false. The comment at the call site says that with connected apps a false result doesn't occur and a null token is sent as Bearer. In practice that means a network or credential failure turns into an unauthorized call later on, with the original exception lost. For non-connected-apps mode, returning false is meaningful because the caller falls back to basic auth, so I keep that path as it is.

In the catch I log through _log.Error with the exception, so the stack trace is kept. If _useConnectedApps is set, I rethrow with a bare throw so the stack is preserved. I also reword the call-site comment: a failed request is rethrown, and only a reply without a token still sends a null Bearer. Callers of this manager probably need checking for how they handle the new exception. Tests should confirm that connected-apps mode propagates the exception and that basic-auth mode still returns false.